The Nugget mission playthrough test currently stops at lunch. It checks that the lunch lady is on screen and that Nugget's dialogue sits at a particular conversation index. After lunch the game should move on to recess, but nothing covers that handoff. A player who finishes Nugget's lunch should see the bell and then arrive at recess. The scripted run from the title screen should carry on to show this. Without that, a broken lunch-to-recess transition goes unnoticed, and the test stays tied to a lunch-screen snapshot.

The scripted run in NuggetsMission plays typed input from the bedroom through each period. After every step it asserts that Time equals the period named for that step. The last entry is LunchTime, where Nugget takes his burger and eats with the player until the bell. The test then asserts that the screen contains "LunchLady" and that Nugget's dialogue currentConversation is 20. The mission is not really over at that point. The bell rings, and the game should fade to RecessTime. The lunch controller plays the bell, but I don't find anything there that fades to recess, so I'm adding a small ChangeToRecess that calls FadeOutScene(TimeOfDay.RecessTime).

On the test side, I add a RecessTime step: press Interact, then wait 8, which is roughly the pattern other steps use to get past a transition. The existing loop then asserts that Time is RecessTime after that step, and that assertion becomes the real check on the handoff. I'm dropping the "LunchLady" screen check and the conversation-20 check. Once we are in recess the lunch screen is gone. Nugget's conversation index may also move in recess, and pinning it would couple the test to dialogue numbering that isn't part of this behaviour. The mission flags are the real evidence that lunch finished, so the assertion on NuggetRescuedFromGrate through NuggetCompletedLunchTime stays, along with the check that Errors is empty.

I rename the test to say it runs to recess and extend the comment to say recess begins. One open question is whether 8 seconds is long enough for the fade. If the step fails, the Time assertion prints the screen, which should show whether the transition happened late or never happened. I still need to check how ChangeToRecess gets invoked after the bell.